csGartevelMessageBox.Show returns whatever the shared result field last held. If a user closes the box without pressing a button, the caller gets an earlier box's answer, for example OK from a previous dialog. Such a dismissal should report None on every call, so callers can tell it apart from a real choice.

All four Show overloads build a winGartevelMessageBox, call ShowDialog, and return the static field rs. The window's button handlers, btnOk_Click among them, write their answer into rs before closing. Nothing clears rs between calls, so when the window closes by other means (the title bar close, probably Alt+F4) no handler runs, and the stale value from the previous dialog is returned. Only boxes shown before any button handler has written rs return None on such a close, because rs starts at None.

The narrowest fix is to set rs to None at the start of each overload, before the window is constructed. I could reset it after reading it instead, or have the window reset it when it loads. Resetting in Show keeps the contract entirely inside the class that returns the value, and it does not depend on the window's lifecycle. The summary comment on rs and the comment in btnOk_Click both say a buttonless close keeps the previous value, so both need rewording. A test should show two boxes in sequence: press OK on the first, close the second without a button, and check that the second call returns None.